Analyze mode has a few drawing and counting faults. When a period has more entries than there are X-axis ticks, or the scrollbar is moved along, the label loops run past the ticks and the rest of the paint can be lost. Altitude samples that sit on the high limit, or a few metres under it, are counted as above the zone rather than in it. The average distance figure comes out a thousand times too small. The smaller label font made for narrow steps is never released. All of these should be fixed so the chart and summary figures are correct.

The X-axis label code in each period case (Date Time, Day, Week, Month, Year) loops `i` from 0 to the length of that period's array: `Anl`, `DayAvg`, `WeekAvg`, `MonthAvg` or `YearAvg`. Inside the loop it reads `xPos[i]`, and the entries are taken from `hScroll.Value` onward. `xPos` holds only `ChartXSteps` positions, so once a period has more entries than ticks, `xPos[i]` goes out of range. Scrolling also pushes `hScroll.Value + i` past the end of the array. The whole block sits inside a `try` with an empty `catch`, so the exception most likely ends the drawing quietly and leaves the chart half painted.

For that fault I bound each of the five loops on both limits: `i < xPos.Count` and `hScroll.Value + i < Array.Length`. That stops at the last tick or the last entry, whichever comes first. I could instead cap the loop at `ChartXSteps`, but `xPos.Count` is the list actually being indexed, so it is the honest bound. The same two conditions go in every case, with a comment on the first one. The one-ride edge case, and a scroll value at the last entry, then draw one label or none, and nothing throws.

In the altitude zone counting, the current test is `point.Altitude + 3 > HiLimit`. A sample less than three units under the high limit therefore counts in `HiCount` and not in `TargetCount`. I can find no reason for the +3 in the surrounding code. A plain `point.Altitude > HiLimit` puts a sample that sits exactly on the limit inside the zone. A test with altitudes 100, 101 and 102 against limits of 100 and 50 should give `TargetCount` 1 and `HiCount` 2. Right now it gives three high samples.

`AvgIncDistance` is computed as `TotalDistance / DistCount / 1000.0`. The result looks a thousand times too small, so `TotalDistance` is probably already in the unit the figure is shown in. I will drop the extra divide. I still need to check how `TotalDistance` is summed, and how `AvgIncDistance` is formatted where it is displayed, to be sure the units line up.

For narrow steps the method creates a smaller `drawFont`, and nothing disposes it, so every paint leaks a GDI font. I add the dispose after the `try`/`catch`, so it also runs when drawing fails part way. It applies only when `drawFont != this.Font`, because disposing the control's own font would break later paints.

The other files get fixes of their own: `xMagnification` is now computed after `ChartXSteps`, and the stacked bands reset `YMax` and `YMin`. Tests should pin down three things. First, a file-basis analysis with more rides than ticks, scrolled to 2, still paints fully and ends with the expected `PointTime`. Second, the altitude zone counts come out as above. Third, painting repeatedly does not throw once the small font is released.